The lesson page has no way to move around the course. A student who opens a lesson sees only that lesson's content. To reach another lesson, the course's contents or the certificate, they have to back out. The lesson page should show a strip with the course's lessons in order, marked completed or not. Tapping a lesson should open it, or open its payment if it is not paid for. A home tile should open the course contents, and a certificate tile should open the certificate link, or show the server's error if the course is unfinished. Completing the lesson should update the strip immediately.

Today the lesson view model loads a lesson from the content API. It builds a header item, one widget item per widget and a footer item. It works out IsAdmin from the lesson's role and handles answers, image zoom, editing and completion through the footer. It knows its CourseId and LessonId but knows nothing about the other lessons of the course. The page therefore has nothing to bind a navigation strip to, and no commands for going home, getting the certificate or jumping to a sibling lesson.

The content endpoint gives one lesson, not the course outline. The course's sections and lessons already live in App.CourseNavigation, probably filled when the student opened the course details page. I want to reuse that rather than make another request per lesson page. The catch is that the navigation might belong to a different course, or be missing. So I only fill the strip when navigation.Course.Id matches CourseId, and otherwise I clear it and set IsCompletedCourse to false. I flatten the sections' lessons into LessonItemViewModel items and number them by position. I mark the first and last so the cell can pick tiles with different rounded corners. IsCompletedCourse is true only when there is at least one lesson and all are completed; an empty strip must not count as a finished course. I call this after the lesson response succeeds, alongside the IsAdmin calculation, so the strip is rebuilt on every appearance.

There are three commands. The details command navigates to COURSE_DETAILS_PAGE with the course id. The lesson command checks IsNotAvailableLesson first: an unpaid lesson goes to PaymentNavigation.OpenLessonPayment with the lesson's id, title and price. Otherwise it navigates to LESSONPAGE with both ids. The certificate command calls coursesApi.Certificate through RequestApi and opens the returned link in the browser on success. I deliberately do not gate the certificate tile on IsCompletedCourse. The server is the authority: it returns the link once every lesson is done and an error otherwise. RequestApi presumably already surfaces that error to the user. That needs ICoursesApi resolved from the locator next to IContentApi.

Completion is the subtle part. After the footer toggle succeeds, the strip item for the current lesson must reflect the new state. Otherwise the line and ring stay stale until the page reappears. I find it by comparing LessonId as strings and then set Lesson.Completed, IsCompletedLesson and SecondViewStatus. I also write Lesson.Completed on the shared model rather than only the view model. The objects come from App.CourseNavigation, so the details page and later rebuilds should also see the new state. I then recompute IsCompletedCourse. If the current lesson is not in the strip, nothing happens beyond the footer.

Outside this view model, the horizontal navigation cell needs bindable properties for the collection and the three commands. It also needs tile cells for the first, middle, last and single positions that run OpenLessonPageCommand with the item. The page has to bind these to the view model.

Tests should open course 3's first lesson and check that tapping another lesson number navigates to it. They should check that an unpaid lesson opens the payment popup and leaves the lesson unchanged, and that the home icon lands on the course details page. For the certificate, an unfinished course should show the server's not-completed message and open no browser, while a course completed on the server should open the certificate link. Finally, completing the last open lesson should flip IsCompletedCourse without reloading.